The renderer slots in FaceScan are filled and read using bare numbers 0 through 4. Only a comment says that the order follows SkinType. That makes it easy to break the mapping without noticing, for example when SkinType is reordered or extended or someone copies an index wrong. The face texture could then land on the hair or shoe, or a color could be applied to the wrong body part. I want each slot to be tied visibly to its SkinType member, so the pairing is checked by reading the code rather than trusted from a comment.

The lookup routine fills m_PlayerSkinColor in a fixed order. Slot 0 gets the renderer found by name "Head". Slot 1 gets the Hair renderer deep under the Hips/Spine chain. Slots 2 to 4 get children 2, 3 and 4 of the model by index. The loader later writes the 1024x1024 face texture into slot 0. The only link between these slot numbers and what they mean is the comment "Slot order follows SkinType". Any drift between that enum and the array silently mislabels renderers.

I'll index the array with casts from the enum: SkinType.Head, Hair, Body, Leg and Shoe. That spelling matches what each slot already holds, so behaviour stays the same only if those members have the values 0 to 4 in that order. I still need to open SkinType and confirm this before relying on it. I'll keep the comments but make them agree with the enum-based form. I won't switch to a dictionary keyed by SkinType. Other code probably indexes m_PlayerSkinColor numerically, and a dictionary would touch every caller. A cast gives the readability gain with no layout change.

The GetChild(2..4) calls still depend on the child order in the model hierarchy, and that order is separate from the enum. I leave it as is but note it in the comment. Other places that index m_PlayerSkinColor with literals should be checked and converted the same way. A test should assert that each SkinType value equals its expected integer. It should also check that after loading, the Head slot's renderer carries the face texture.